In the merchant panel's fade-out and show coroutines, the local CanvasGroup variable is called `title`. It actually holds the "MerchantViewHolder" group, not a title, so anyone reading the code gets the wrong idea of what is being faded. Please rename it to say what it refers to. Runtime behaviour must stay exactly the same.

FadePanelCoroutine and ShowPanelCoroutine each look up the CanvasGroup named "MerchantViewHolder" through Q and store it in a local called `title`. The fade-out turns off blocksRaycasts right away, then lowers alpha from 1 toward 0 over the Progress iteration and ends at 0. The show coroutine raises alpha, ends at 1, and only then turns blocksRaycasts back on. The comment says that ordering is deliberate. The variable name is the only problem: it suggests a title label, but the object is the whole holder.

I'll rename the local to `holder` in both coroutines and leave everything else alone. The lookup string, the 0.5f duration, the Controller.PanelAnimation argument and the ordering of the raycast changes all stay as they are. Both variables are local to their own methods, so nothing outside them changes. Because the code does the same thing afterwards, no new test is needed. Any existing check that raycasts stay blocked until the fade-in finishes should still pass.